The UI test helpers have no way to get past modal dialogs. A test that clicks a deck's "Load video..." button opens a file dialog and then blocks, waiting for someone to pick a file. The same happens with colour and font dialogs and with message boxes. The new video mixer tests need to load files into both decks the way a person does and then exercise play, pause, stop and seek. So the helpers must answer the next dialogs in order, either by filling in a file and pressing the dialog's button or by simply confirming with OK.

Today the helper class gives tests Run, WaitFor, Field, Call and the WAV generator. A test drives the form by calling private handlers through reflection. A handler that calls ShowDialog on a file dialog opens a nested modal loop on the UI thread, so nothing after the Call runs until that dialog closes. Whatever closes it has to be set up before the Call and has to run inside the modal loop. A WinForms Timer does that, because its ticks are delivered by the dialog's own message pump.

I will queue one action per expected dialog. On each tick I scan Application.OpenForms for a visible modal form other than the one already answered. That extra check keeps me from acting twice on a dialog that is still closing. When I find one I dequeue its action, stop the timer once the queue is empty, and run the action.

For file dialogs I will not set a FileName property. Instead I type the path into the editable combo box (DropDownStyle DropDown), pump messages briefly, and click the AcceptButton, so the dialog's own validation and close path runs. Mono's dialog draws thumbnails on a worker thread, and closing it mid-draw can deadlock. Tests should therefore start in folders with few pictures, and I will note that in a comment. Ok just sets DialogResult. Tests should confirm that loading a WAV enables the deck's play button and that the duration labels read correctly.